Two tunnel bugs need fixing. After ResetState, an error with the same code as one reported before the reset is silently dropped, so clients never hear about it. Separately, if a connect attempt is cancelled or fails before it has actually entered the tunnel's critical section, the cleanup still releases the tunnel semaphore. That can later let two connection attempts run at once. Errors should be reported again after a reset, and a release should only happen when the semaphore was taken.

The error handler skips any error whose code equals lastError's code. Today lastError changes only in that handler and after the internet check. ResetState clears the notification proxy's error, reports TunnelDisconnected and raises TunnelStateChanged, but leaves lastError as it was. So a repeat of the old code after a reset looks like a duplicate and is dropped. I'll make ResetState set lastError to a fresh ErrorOccurredEventArgs with OperationalError.None, and update the handler's comment to list a reset as the third thing that lets the same code through again. Nulling lastError would also work, but None fits the existing null-tolerant comparison and keeps a defined value.

In the connect method, the finally block sets IsConnectionAttemptAvailable and then always calls tunnelSemaphore.ReleaseSafely(). The wait section can throw through token.ThrowIfCancellationRequested() before the tunnel is held, and probably can exit in other ways too. In those cases the finally block releases a semaphore the caller never took. I'll add a local flag, set it right after the wait section and before parameters.Validate(), and release only when it is set. Validation failures still release, which is correct. Tests should cover two cases. First, cancelling during the wait must leave the semaphore count unchanged. Second, the same error code raised after ResetState must be reported again.